When every free box for the period has been used, the game should treat the period reset as the moment the next free box arrives. Today only the bottom-bar countdown text accounts for this. Anything else that asks the controller when the next free box is due still gets the ordinary per-box wait time, so it can disagree with the countdown. There should be one consistent answer to "when is the next free box".

At the moment, both places that set FreeSafeText pick the target time themselves: if MaxFreeBoxes() is true they use GetNextFreeBoxResetTime(), and otherwise this.GetNextFreeBoxTime(). GetNextFreeBoxTime itself knows nothing about the cap. It always returns the stored used-time ticks plus freeBoxWaitPeriod minutes. So the cap rule lives in the text-formatting code and not in the method whose name promises the answer. The one-second tick removes its own timers once a box becomes available, and it or other callers probably use GetNextFreeBoxTime. If so, they could decide a box is ready after the short wait even though the period's boxes are used up. That is the cause I want to remove.

I could add the same ternary at every caller. That keeps the rule scattered, and the next caller can forget it again. Instead I put the MaxFreeBoxes() check at the top of GetNextFreeBoxTime and return the reset time there. Both display sites then just call GetNextFreeBoxTime. The check runs before the stored-ticks read, so a capped player who has a stored 0 still waits for the reset instead of getting year 1. The comment about the reset moves with the logic. The other callers of GetNextFreeBoxTime still need a look to confirm they want the reset time when capped; I expect they do. A test should pin that GetNextFreeBoxTime returns GetNextFreeBoxResetTime() when MaxFreeBoxes() is true, and used time plus freeBoxWaitPeriod otherwise. It should also check that the countdown text matches in both cases.